When a smart fish starts its awaken-up sequence while it is in the groggy state, the groggy state is never properly switched off. Its exit handling is skipped, so groggy effects can linger into the new fight. The groggy state should be cleanly ended before the fish wakes up.

Right now, at the end of this setup in SmartFish, state is assigned NONE directly so that the SetState(AWAKEUP) call invokes StateOff on the NONE action instead of whatever state was set earlier. The comment says state may have been set "earlier", and the new wording indicates that can be GROGGY. Overwriting state skips the GROGGY action's StateOff, so its teardown never runs. That probably includes visuals or flags it had set.

I want GROGGY's teardown to run without giving up the direct-assignment trick for other states. So, only when state is GROGGY, I call SetState(NONE) first. That runs GROGGY's StateOff through the normal path. The direct assignment then stays as before, followed by bWarmingUp on the swim action and SetState(AWAKEUP). I am not routing every prior state through SetState, because the original comment deliberately avoids calling StateOff on those other states. I still need to check that SetState(NONE) has no side effects beyond StateOff and StateOn. A test should enter awaken-up from groggy and confirm GROGGY's StateOff runs exactly once. It should also confirm that other prior states behave as they did before.